The test where the prediction-site login is refused and the user then registers a prediction only ever answers "No" to the prompt that follows. So nobody checks that answering "Yes" opens the user's own page on the prediction site for the race date. That path needs coverage, and a wrong or missing page should fail the test.

Right now the scenario opens race 0 and refuses the login. It fills the prediction grid with a "◎" on row 1 and the comment "2番から", then presses "競馬予想Ｄへ予想登録". The message box that follows is answered "No". After that the test checks that the login was refused, that YosoDOpenId is "1001", and that the mark and comment survive reopening. The "Yes" branch, which should hand a page to the browser, is never taken. A broken address or a silently skipped launch would go unnoticed.

I'll answer "Yes" instead and assert on what the viewer harness records as browsed. Any browsing left over from earlier steps or tests must not leak into the assertion. So before the dialog sequence starts, I'll use the harness's record of browsed URLs to clear or check that nothing is pending. That probably drains the record, though I still need to confirm its exact semantics. Afterwards I'll expect exactly one URL: the personal "my" page for 20261227. The whole array is compared, so a duplicate or extra launch also fails. Keeping the refused, open-id and persistence checks confirms that saying "Yes" doesn't change what was saved.